The desktop background-job display for scene detection has fallen out of step with the import status stages, which have been renamed. The job for a record should start when scene detection begins and finish when it ends. The desktop has to build against the renamed stages and still show scene detection correctly.

OnImportStatusChanged compares e.Stage against ImportFileStage.Scene to start an indeterminate "bgscenedetect" job. It stores the job id in _displayJobIds under e.Record.Id and sets the progress text to the record's DisplayName. It compares against ImportFileStage.Success to mark the job completed. The stage enum now names these phases DetectingScenes and SceneDetectionFinished. This matches other renames across the codebase: titler notification types, document change types and record status flags. So I map Scene to DetectingScenes and Success to SceneDetectionFinished, and leave the branch bodies as they are.

The finish branch looks up the job id by record, and the existing comment warns that the indexer throws KeyNotFoundException when the finish stage arrives for a record that never started. That edge case stays, so it is still worth checking that the new finish stage fires only after DetectingScenes for the same record. A test should raise both stages for one record and assert that a job starts, gets its text, and completes once.